Glyph drawing depends on the machine's culture. The Section and MaxRect bounds are stored as comma-separated "x, y, width, height" strings. Under a culture whose list separator is ';', such as German, they probably fail to parse and glyphs silently don't draw. Rendering should work in any culture, and the tests should prove it.

The painter turns charInfo.Section and HeadInfo.MaxRect into rectangles with RectangleConverter().ConvertFromString. As far as I know, that method splits on the current culture's list separator. The stored strings use commas, so on a de-DE machine the parse probably fails, and DrawChar returns without drawing. The parsing is moving to a culture-independent ConvertRectangle in the painter. I still need to check that it rejects malformed input, such as a three-value Section, by returning something that is not a Rectangle, so nothing is drawn.

Today the tests' TestFonts.Draw runs the callback in whatever culture the test host has. On an en-US runner the bug never shows. I'm setting CultureInfo.CurrentCulture to de-DE only around the drawing and restoring the old culture in a finally block. I prefer this to a fixture-wide switch because the change stays local and other tests keep their culture even if draw throws. CurrentCulture is per-thread, which is fine because draw runs synchronously on the calling thread. The tests should pin two things under de-DE. A real glyph such as "L" should still produce ink, and a font whose Section is "100,0,500" should draw nothing.